When a message's callback closes the network during the network's own final flush on close, the teardown runs a second time. Disposing listeners get notified twice. Closing must be idempotent, so listeners hear about disposal exactly once even if a flush callback calls Dispose again.

Today Dispose checks its disposed flag as a guard. It then purges the queue, sends a terminate command and flushes, and only after that sets the flag. The flush dispatches callbacks of messages still waiting. If one of those callbacks calls Dispose, the guard has not been tripped yet, so the whole teardown runs again. That repeats the flush and the disposing notifications. The existing comment even claims the terminate command must be sent and flushed before the flag is set, but setting the flag after the flush is exactly what causes the duplicate. I'll set the flag immediately after the guard, before the purge and flush. The terminate send and flush still happen before the interface is disposed, so ordering with the channel holds. Only the flag's position moves, and the comments need updating so they no longer say the flag must follow the flush. The same pattern probably exists in the other network implementations, which set their flag after LC() or the final flush, so they get the same fix.

The test subscribes to network disposing on the host and sends a ReadyToContinueCommand whose callback is host.Dispose. It then disposes the host and asserts the log holds exactly one "disposing". That pins down both that the re-entrant Dispose returns early and that listeners still hear about disposal once.